In the storage pickup code, the cached reflection handle for Placeable's private "variation" field is named Rotation. That name is misleading. The value it reads is the placeable's variation byte, which gets passed into the runtime's Place call, and it is not necessarily a rotation. Anyone reading the placement interception, or the startup check that confirms the native placement fields were found, can misunderstand what is being forwarded. The handle should be named after the field it actually reads. Behaviour must stay exactly the same: the same field, the same startup failure when it is missing, and the same placement.

The static FieldInfo for Placeable's non-public instance field "variation" is stored as Rotation. It is used in two places. The install path throws MissingFieldException("Native placement fields.") if Spot, Rotation or CanPlace is null. The placement interception, when CanPlace reads true, casts Rotation.GetValue(__instance) to byte and hands it to r.Place together with the id, the instance and a z-0 Vector3Int built from the rounded mouse spot. The field is called variation. For some decorations it probably does mean rotation, but for others it is more likely a visual variant. So "Rotation" tells the reader something the code does not guarantee.

I'm renaming the handle to VariationField. I considered plain Variation, but the suffix matches what the object is, a FieldInfo, and it keeps the name distinct from any local or parameter called variation that Place or related code may use. Another option is to rename the other handles too, Spot to SpotField and so on, for consistency. That would widen the change for little gain, so I'm leaving Spot and CanPlace as they are.

The reflection lookup string stays "variation" with the same binding flags. The null check keeps the same three fields and the same exception message. The byte cast and the argument position in r.Place are unchanged. Since the field is private static readonly, no other file can reference it, and the change is contained in this class. I still need to search the file for any other use of Rotation outside these hunks, in case one exists, so the rename compiles cleanly.

There is no behavioural change to test. What matters is that the build succeeds and the storage pickup still installs. A manual check should place a packed storage with a non-default variation and confirm it comes down with the same variation as before. It should also confirm that the startup error path still reports "Currently unsupported storage pickup" when a placement field cannot be found.